The test helper that automatically answers dialogs treats every form the same way, with one default answer. Tests that walk through an import from Excel need certain dialogs, told apart by their caption, answered in a specific way before the default handling takes over.

Right now the dialog-answering helper runs on a timer. It finds the top form and, when there is none, returns. Otherwise it applies its single default answer and increments Answered. That means a test cannot, for example, confirm one dialog differently from another or fill in fields on a particular form. I am adding a public Answers dictionary that maps a form caption to an Action<Form>. When the top form's Text matches a key, the entry is removed, the action runs on the form, Answered is incremented, and the tick returns before the default answer. Removing the entry first keeps each answer single-use. It also avoids running the action again if the form is still open on the next tick. Using captions as keys follows how the dialogs are already told apart by users. It is simpler than matching on form type.

There are edge cases. If several dialogs share a caption, only the first one gets the custom answer. If an action throws, the entry is already gone. A test should pin down three things. A registered caption gets its action exactly once, a second form with that caption falls through to the default, and Answered counts both.